The XML doc comments on the Helper partial class are written in Turkish, while the other Helper files are being given English ones. The summaries on the class and on RemoveCountryCode should be in English, saying the same thing, so readers of IntelliSense and the source see one consistent language.

This part of the Helper partial class holds SirketRehber, the branch guide query over Sube, and RemoveCountryCode. It has two Turkish summaries. One describes the file's members as company/branch choice and phone number format. The other says RemoveCountryCode reduces a phone to a 10-digit local number, dropping spaces, brackets, dashes and a +90/90/0 prefix. The sibling Helper files are getting the same treatment: their summaries are being translated to English and their Turkish wording dropped. This file should match.

I only translate the comment text and keep its meaning exactly, including the 10-digit result and the +90/90/0 prefix list, so the doc does not promise anything the code does not do. Code, identifiers and the Turkish strings such as "Şube Rehberi" stay as they are, because they are data or names other code may depend on. There is no behaviour to test. A build that emits the XML docs should still succeed without new doc warnings.